When the PreProcess2 or PreProcess3 after-execute hooks fail, the error is reported as if PreProcess1 had failed, under code ILBO0011. This happens in the profile ILBO handler and in several other screen handlers. The mislabelling points anyone reading the message to the wrong step. Each hook's failures should be reported under its own name and its own code: ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3.

Right now the catch blocks in PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService call FillMessageObject with "ProfileIlboHandler : PreProcess1()" and "ILBO0011". They then rethrow the exception wrapped around the original. The doc comments above both methods describe this as intended ("recorded under PreProcess1's text and code ILBO0011, not ILBO0012/ILBO0013"). It looks like a copy-paste from the PreProcess1 handler that got written up instead of fixed. The same pattern shows up in ScreenEventHandler, spyaupvselent and spyaupvbnkmod, so I'll fix all of them together and keep every handler's own prefix string.

The fix is only the label and the code. The rethrow stays as it is. I'll rewrite the doc comments to state the real mapping, since keeping them would record the bug as intended. Anything that filters or looks up ILBO0012 and ILBO0013 probably needs a check to make sure those codes have message entries. I'm assuming the numbering follows PreProcess1 → ILBO0011. A test should force an exception inside each hook and check that the recorded message text names the right PreProcess step and carries the matching code. It should also check that the original exception is still the inner exception.